Restoring the cell selection in the partner grid can fail with an out-of-range error when a remembered row flag no longer maps to a row in the grid, for example after the data changed. Such stale entries should simply be skipped, leaving the rest of the selection restored and the grid usable.

Inside the per-entry callback, for each remembered (row flag, column) pair not already handled, the code resolves the row with Preset.GetRowIndexFromRowFlag(c.Item1, table). It then indexes partnerUltraGrid.Rows with that result directly. If the lookup gives a negative value (probably meaning "not found") or an index at or past Rows.Count, the indexer throws and the whole restore breaks. I'll compute the index once into a local, check it against both bounds, and return early from the callback. Since this looks like a ForEach-style lambda, returning probably skips only that entry and does not stop the loop. I'll still confirm that.

I put the check before the activeRowIndex block on purpose. That way a skipped entry doesn't set ActiveRow or reset activeRowIndex to -1, and a later valid entry can still apply it. The rest of the logic stays as it is. A test should pin down three cases: a flag that resolves to -1, a flag that resolves to exactly Rows.Count, and a mix with valid entries. In each case there should be no exception, the valid cells should still end up in cellsL, and ActiveRow should still be set.